In photo mode, dragging the screen does not move the camera around the boat in a useful way. A drag should orbit the camera around the boat, keeping about the follow camera's distance and staying above the water, so players can frame shots from different angles.

The host setup adds a RotateCamera3D to the camera as game.cameraRotater, next to the SmoothCamera2D smoother. It takes no settings beyond what Build.Add gives it, so its orbit behaviour in photo mode probably rests on component defaults that do not fit this scene. I mean to give it the follow camera's distance with distanceRange of 10, a scale of 100 on both axes for rotateScale so a drag turns the view visibly, and a roofClamp of 0.1 to 0.9 to keep the pitch away from the poles and the camera over the water. I am tuning the existing rotater instead of writing a new orbit controller because it is already attached and meant for this.

The test goes into the photo-mode flow, after the screenshot frame appears and timeScale is 0, and before the sticker drags. It records the main camera position, does a 200-pixel drag, and checks three things: the camera moved, its distance to Boat.CenterOfMass() falls between 9 and 10, and it sits more than 1 unit above the center of mass. The distance check allows some slack below 10, probably for smoothing or rounding, and the height check is what pins the "from above" requirement.